The method `aktu_geraete_status` of `frm_pruefsystem` sits in a file that otherwise deals with power supplies, cabinet start enable and cube adapter coding. It also fills the LAN status list. Because of it, that file has to import System.Net.NetworkInformation only for this one method. The device-status and network-adapter UI code should live with the form's other UI handlers, so the file stays focused on test logic. Behaviour must not change.

Today `aktu_geraete_status` marshals itself onto the UI thread via Invoke. It shows `lbl_suche_Geraete` and asks the murr/murr_3 cube, the valdalio cube and `cls_Mvk` to respond, where a failing Mvk update only counts when `pruefung` is true. It then waits on `steuer_multimeter` and rebuilds `lst_lan_status` from `NetworkInterface.GetAllNetworkInterfaces()`, one row per adapter with name, status and speed in MBit/s. At the end it restores the label's previous visibility. This is form/UI work, and it is the only reason this file needs the System.Net.NetworkInformation import.

I'll move the method unchanged into the other partial file of `frm_pruefsystem`, the one that already holds handlers like `lst_pruefung_SizeChanged`, and add the import there. Since both files are parts of the same partial class, the members it uses, such as `murr`, `murrCube` and `lbl_suche_Geraete`, stay reachable. Callers need no change either, because the signature and the `internal` visibility stay the same. Rewriting or splitting the method would risk changing behaviour, so I only move it. After the move, this file no longer needs the NetworkInformation using. I still need to check that nothing else here depends on it. A build plus one status refresh with and without `pruefung` should show the same return value and the same list contents as before.